When a research's progress passes its maximum, the research is marked complete before the rest of the per-frame update runs. Its completion handling, which probably includes moving on to the next research, gets skipped. Finishing a research should run that handling once and then show it as done.

Each update reads `currResearch`, the viewed maximum `maxResearchV`, and the active maximum `maxResearch`. It then checks whether `currResearch > maxResearchV`. If so, it writes "true" into column 2 of `rchDisplay` for `rchViewingIndex`, and only after that decides how to draw. The drawing is guarded by `rchDisplay[...,2] != "true"`, so on the frame where progress crosses the limit, the bar fill, the colour and the nested logic are all skipped. That nested logic probably includes the part that bumps `rchIndex` while it is `<= 4`. The completion step is lost because the flag is set too early.

I'll move the same check so it runs after the draw and advance logic. On the crossing frame the not-done branch still runs once, and later frames see "true". The advance block changes `rchIndex`, not `rchViewingIndex`, so the flag still lands on the entry being viewed. A test should cross the threshold in one frame and confirm that `rchIndex` advances exactly once, that the entry ends up marked "true", and that nothing repeats on the next frame.